The CSV contact import mishandles some multi-value fields and drops data. When a line has more than one quoted comma-separated value, such as groups "Friends,Work" plus another quoted list, only the first is kept together and the others are split into separate fields, which shifts every later column. Quoted lists with an empty entry, such as "Friends,,Work", are split apart too. And if the file's last record has fewer fields than the header row, that contact is silently lost. All of these should import correctly.

Today `quotedAttrRegex.Match(line)` finds only the first quoted value containing commas, and `line.Replace(attr, escapedAttr)` swaps commas for `SPECIAL_DELIMITER` in that one text. Any second, different quoted list on the same line stays raw and gets split into extra fields. The pattern's `[^,"]+` parts also need each entry to be non-empty, so "Friends,,Work" or ",Work" never match. Finally, the pattern is not tied to field boundaries, so nothing makes a match start at the beginning of a field and end at the end of one.

I'll relax the parts to `[^,"]*` and anchor the match with a lookbehind on start-of-line or a comma and a lookahead on a comma or end-of-line, so only whole quoted fields count. Then I use `quotedAttrRegex.Replace` with a MatchEvaluator that escapes the commas in each match. This is better than looping Match and string.Replace, because string.Replace rewrites every copy of the text anywhere on the line, even where it is not a whole field, and because a single Replace call covers every match in one pass. The `attrMatch.Success` check can stay as a cheap guard.

For the lost record: values build up across lines and go to `CreateAndPopulateDbContact` only when the condition inside the loop is met. A short final record never meets it. After the loop I'll emit whatever is left, but only if some value is non-empty, so a trailing blank line does not make an empty contact. Tests should cover two different quoted lists on one line, a list with an empty entry, a short last record, and a file ending in a blank line.